On ultra-wide screens, the UI panel gets inset a little further each time the component is re-enabled. Its side and bottom margins keep growing and the layout slowly squeezes. The inset should be applied once and stay stable however often the object is toggled.

In OnEnable, when the screen counts as ultra-wide, the code sets canvasScaler.matchWidthOrHeight and then changes indentPanel's offsets. Going by the comment, it moves offsetMin in by sideIndentValue on the left and raises the bottom by bottomIndentValue. It also subtracts sideIndentValue from offsetMax.x. These are relative edits to the current offsets, not absolute values, so every OnEnable stacks another inset on top of the last one. Setting the match value is idempotent, so that part is fine to repeat.

The simplest fix is a private bool on the instance that records that the indent has been applied. I check it next to the null check and set it after offsetMax is written. The other option is to cache the original offsets and rebuild them from that baseline each time. That would also help if the aspect ratio changes at runtime, but it takes more state, and the instance flag matches the current one-way behaviour. One edge case stays: if the screen later stops being ultra-wide, the indent is not undone, which is the same as today. A test should enable, disable and re-enable the component and check the offsets match a single application.